The button and frame classes used by the top-button scroller have been moved to a shared set of method names: Deactivate instead of Hide, GetId instead of GetBtnHeight, OnClick instead of OnActivated. The scroller still calls the old names, so it no longer matches the button classes. It needs to use the new names, and the layout and hiding must stay the same.

The scroller lays out each button in a grid. It centres the columns on x = 0, and it places rows at btn.GetBtnHeight() times the row index. On each frame it calls Hide() on the buttons when _scroller.IsInRange() is true, and then calls UpdateHeaderFlash(). TopButton, BadgeFrame and BadgeOnlyIconFrame now expose GetId() and Deactivate(), and their overrides simply forward to the base. So GetBtnHeight and Hide have to be swapped for GetId and Deactivate here. GetId is an unclear name for what it returns, but TopButton still returns TOP_BUTTON_ROW_HEIGHT from it. That means half_y keeps the same value and the rows stay where they were.

I am only renaming the two calls. The range check is still made once on the scroller rather than once per button, and I am leaving that alone. Other callers have already been moved over, such as VerticalScrollerBaseV2, CommunityDetailFrame and the setup page manager. A test should check that with 4 buttons per row and a width of 200, the columns land at -300, -100, 100 and 300. It should also check that row 2 sits at y = 400 when the row height is 200, and that Deactivate runs when the scroller is in range.